Documents copied from a header end up with the wrong extra remarks. The model's ExtraRemark3 gets the header's ExtraRemark2, and ExtraRemark4 gets the header's ExtraRemark3. Each remark field should carry the header's matching field so users see what they entered.

When the model is filled from docHeader, ExtraRemark1 and ExtraRemark2 map straight across. ExtraRemark3 and ExtraRemark4 are shifted by one: they take docHeader.ExtraRemark2 and docHeader.ExtraRemark3. So the header's second remark shows up twice, its third lands in the fourth slot, and its ExtraRemark4 is dropped. A comment above the two lines describes this offset, but it gives no reason for it. It looks like an off-by-one copy that was later written up as if it were on purpose, not a real business rule. The fix is to map each field to its same-numbered header field and delete the misleading comment.

Before relying on this, I still need to check whether any report or caller depends on the shifted values. I also need to confirm that docHeader really has an ExtraRemark4 property of a compatible type. A test should fill the header with four distinct remark values and assert that each model field ExtraRemark1 through ExtraRemark4 equals its matching header field.